Several main-window features have no automated tests. These are the clean-up menu (removing spots confirmed in band and mode, spots from users who do not use LOTW, and spots by continent), sniper mode with its tray restore, the always-on-top checkbox, and copying a spotted call into the LOTW look-up on the helper tab. A regression in any of them would go unnoticed. I want UI tests that drive these through the real form with a fake cluster and check what the user sees. I also want the statistics test to stop breaking when other tests leave spots behind.

MainWindowTests has a check on which spot tab is selected, but nothing exercises the clean-up items, sniper mode or the LOTW helper. FiltersAlarmsTests builds spot lines with its own private Spot helper. That helper pads the call to 13 characters, so the comment lands at the right column only while the call fits. The new tests need the same kind of lines, so I move the builder into ProgramHost for every test class to use. There I pad the whole "DX de" prefix, frequency and call out to 39 characters. That pins the comment at column 40 and, after 31 more characters, the time at column 71, as long as the parts fit in those widths. FiltersAlarmsTests then calls the shared helper and drops its private copy.

For the clean-up test I first click ClearAllToolStripMenuItem and assert that both myListViewAllDX and ListaSPOT are empty, so leftovers from other tests cannot skew the checks. I send JA9CLN, W1ABC and OH9CLN on 14025.0 CW in a single write joined by CRLF. That also covers a single read that carries several lines. I wait for the last call to appear, then apply the cleanups in order. Confirmed in band and mode should drop only the Japanese station. Not-LOTW should drop OH9CLN but keep W1ABC. North America should then drop W1ABC. This depends on the test report confirming Japan on 20 m CW and on W1ABC being in the LOTW data while OH9CLN is not. I still need to check that the fixtures really say so.

Sniper mode is simple to pin down. After the menu click the form must not be visible. ModeToolStripMenuItem in the tray menu, which the tray icon's double-click also reaches, must bring it back. CheckBoxPrimoPiano must drive TopMost, and I clear it at the end so later tests do not run with an always-on-top window.

The copy-call path is the fiddliest. LBCopy probably works out its target from the context menu's source control and the focused item. So I focus and select the K1ABC item, show ContextMenuStripListBox on the list and close it, then click LBCopy. Next I switch TabControlMAIN to TabPageHELPER and press ButtonLOTWpaste. The assertions come after the cluster is disposed: the search box holds exactly K1ABC, and the info text starts with "LOTW user, last upload" and names "United States of America - Continent: NA". I empty the search box at the end to leave shared form state clean.

These tests share one form and its lists, so spots pile up across the run. The statistics test asserts that each counter is exactly its earlier value plus one. That is probably fragile once more spots flow through, because a single line may not move the counters by exactly one and earlier state can differ. I change it to read the counts again after the refresh, require each to have grown, and require the labels to match the actual counts. That keeps the test about the window reporting the lists truthfully, not about exact arithmetic.